The dialog forms derived from frmDialogBase (the cell-range picker, item-data editor, condition-cell picker, dictionary picker, fast-create and condition-colour dialogs) build their controls inline in the constructor and class body. That mixes layout with behaviour. Each form's control setup should live apart from its logic, following the usual WinForms layout, with no change in behaviour.

Right now frmGetSelecton declares txtCellArea as a field initialised to a 360×28 TextBox. Its constructor passes the title, prompt and size to the frmDialogBase constructor, then calls AddInput(txtCellArea). The sibling dialogs work the same way, and frmFastCreateControl and frmCondictionColor also add labels, combo boxes, a grid and a Load handler there. I want each form to keep only its logic in the main file. So I make the class partial and move the control field and its AddInput call into a companion partial file, inside a private InitializeComponent. The constructor then just calls InitializeComponent().

The field stays internal with the same name and size, so callers that read txtCellArea.Text keep working. Field initialisers still run before the base constructor, and AddInput still runs after it, so the order of events does not change. frmFastCreateControl needs care. Its DataSource binding must stay after InitializeComponent so that cboControlType is already added. Its Load handler moves into InitializeComponent, so it must be hooked up only once. A test should check that txtCellArea is present in the form's controls after construction.